An attachment with no description but an empty or whitespace-only file name shows a blank title in the invoice view. It should fall back to the attachment ID, or "Anlage" if there is none. This keeps every attachment entry readable and matches the documented fallback order.

In InvoiceViewBuilder, the attachment title checks Description with string.IsNullOrWhiteSpace. For the next step, though, it only null-coalesces: att.FileName ?? att.Id ?? "Anlage". When FileName is an empty string or only whitespace, which can happen if the XML has an empty filename attribute, the coalescing takes it as a real value. The heading then renders blank even though an Id may exist. The comment above it promises description, then file name, then ID, then "Anlage", so the code doesn't match it. The meta line below already uses IsNullOrWhiteSpace for FileName, so only the title is inconsistent.

I'll apply the same whitespace test to FileName in the title ternary and keep ?? for Id, matching the stated order. The PDF renderer builds the same title with the same flaw, so it needs the identical fix to keep the viewer and the PDF in agreement. A test should pin down four cases: a blank description with a whitespace file name falls through to the Id, then to "Anlage" when Id is null, a real file name still wins, and a non-blank description still comes first.